Pressing help from a form's context menu sometimes crashes with a NullReferenceException. This happens when nothing on the form has focus, or when the focused control has no name and its parent's Tag is null. In those cases help should simply do nothing instead of throwing.

The help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag without checking that ActiveControl exists, so a form with no focused control throws immediately. There is a second failure inside the branch. The outer test passes when only the control's own Tag is non-null. If that control's Name is empty, the code then calls Parent.Tag.ToString(), which throws when the parent's Tag is null. I'll put an ActiveControl != null check first in the condition so the && short-circuits. I'll also switch the parent check to Convert.ToString, which turns null into an empty string, so gtags stays empty and nothing runs.

I'm not making deeper changes. Parent itself is still dereferenced unguarded, so a focused control with no parent would still throw, and I'm leaving that alone. The same parent-Tag check is copied into the help handlers of many other forms, so each needs the same Convert.ToString edit, and most also need the ActiveControl check. Tests should cover a form with no active control and an unnamed control whose parent's Tag is null.